The end-to-end tests take the player through the workshop and into a level. They never reach the hangar, so nothing checks that equipping a different engine or different wings actually changes how the plane flies. The hangar's stats preview is not covered either, and neither is the point at which a selection is committed. I want tests that pin down two things: flying with a newly chosen engine and newly chosen wings, and the hangar previewing a choice without applying it until the player leaves the screen.

Today the test class builds its flows from step strings such as ToWorkshop and drives them through StartTests.Run, but it stops at the workshop. Reaching the hangar needs a second engine and a second wing set to choose from. The test scene setup also has to wire up the hangar's stats panel and shift buttons. I'm putting that in the scene builder: an EN_Fast engine with speed 400 and a speed rating of 5, and WI_Agile wings with turn speed 3 and a turn rating of 4, both added as starting items. I'm also adding an AirplaneStatsPanel with localized text fields, plus the hangar's buttons. That setup lets the tests assert concrete values.

The first test extends the route with a ToHangar step, shifts the engine and the wings to the right, and starts a level. It then checks the GameStatusManager's CurrentEngine and CurrentWings, and checks that the player's MovementView shows Speed 400 and TurnSpeed 3. Checking the status fields alone would not prove that the part reaches flight, so movement is checked too.

The second test covers preview versus commit, the subtle edge case. After one shift right, the stats panel must read "5" and EN_Fast must be mounted under PlaneMount_Base, while CurrentEngine stays EN_Starter. The test then shifts the engine back, which cancels that selection, and shifts the wings left, which wraps around to WI_Agile, so agility reads "4". Leaving through ButtonStartWorkshop must commit only the net result: the engine stays EN_Starter and the wings become WI_Agile. This catches two failure modes: applying every shift the moment it is clicked, and failing to apply the selection when leaving by a route other than starting a level.